The relation client no longer compiles now that the SDK also imports the shared web API models: some resource names, probably including RelationResource, now resolve to two types. It must build again and keep using the SDK's own relation resource, without leftover unused imports.

This client imports both Dortenex.M.Base.Web.Api.Models and Dortenex.M.Sdk.Resources.Base. The shared models assembly probably declares its own RelationResource, so every unqualified use in the file becomes an ambiguous reference. I cannot drop either import, because the file probably still needs the API models for types such as Link. Fully qualifying each use would clutter the client. A using alias that binds RelationResource to Dortenex.M.Sdk.Resources.Base settles the conflict in one place. It also matches how the policy, entity and permission clients handle their clashing names.

While I am in the import block, the Authorization and Hypermedia namespaces look unused, so I will remove them. I need to confirm that no type from either is still referenced, and the compiler will catch it if one is. To test this, the build must succeed, and existing relation client tests should still serialize and deserialize relations with the SDK type and unchanged JSON shape.